The designer's handlers that save an undo snapshot before lines, rectangles, polygons or strings are added still pass an extra null argument to the undo manager. The undo manager's API probably no longer accepts it, so the project fails to build. Undo must keep working as before.

Each before-add handler works the same way. dp_StringsBeforeAdd, and the handlers for lines, rectangles and polygons, build an UndoRedo from dp.Name and a clone of the matching collection. They then call m_Urm.PushUndo(u, null). The clone is taken before the new item is added, so an undo returns to the earlier state. The second argument is always null and looks like it is ignored. It is probably gone from the single-argument PushUndo in the updated undo manager. I will just drop it rather than keep a two-argument overload that exists only to swallow a null.

The rectangle and polygon handlers only push in their else branch. That condition stays as it is. Other call sites need the same edit: the base-line push in the eave and ridge code, and the Urm.PushUndo calls in the wall and fixture editors. A test should add each kind of shape, undo, and check that the collection matches its earlier contents. Redo should put the shape back.